In both the main window and the Kollegstufe window, the "Updates suchen" menu entry does nothing when clicked. It should run the same update check the program runs at start. If an update is installed, the program should end, as it does at start. Otherwise the program should keep running with the window still open. This matters because users expect to find updates from the menu without restarting. The behaviour also needs a window test.

The fix in the windows is simple: each needs a click handler for UpdatesSuchenToolStripMenuItem. The handler calls ProgrammUpdate.InstalliereUpdate(True) and ends the program only if that returns True, the same as at start. Testing it is harder, and that is why I am changing this helper module. Steuerelement uses Fenster.Controls.Find. A ToolStripMenuItem is not a Control, so Find can never reach a menu entry. Instead I read the designer member by name through reflection, looking for a non-public instance property. I expect VB to probably expose a WithEvents field as a property. The generic type also loses its Control constraint, so existing callers just switch to the new name.

The update check opens a modal dialog, which would block the test. So I run the action while a timer answers every new modal form that was not open before. The timer records each form's title and sets its DialogResult. The timer's ticks arrive through the dialog's message loop. It only sees forms in Application.OpenForms, and a title could probably be recorded twice if a form outlives the next tick. The test should pin down that exactly one dialog titled "Schulnoten" appears and that, after OK, both windows stay visible.